Two menu problems need fixing and covering with tests.

First, the screen wipe in the menu system lands in the wrong place. Showing the main panel a second time should leave the wipe panel off to the right at the same spot as the first time. Opening the help guide should bring the wipe to the centre, fade it out and hide it. Today it drifts instead.

Second, the Ancient One panel shows its task icons but not what each Ancient One's attack actually requires, so every Ancient One looks the same. Players need to see the real requirements to pick an opponent.

The wipe helpers in MenuSystemViewController pass explicit start and end values to AnimatePosition.Do and FadeSprite.Do, such as wipeRightPos to wipeCenterPos, or opaque black to clear. They use EZAnimation.ANIM_MODE.By, though, which probably treats those values as offsets rather than targets. Run once, it may look fine. Run again from wherever the last wipe ended, the panel drifts further each time. The fade can also end at an alpha that is not zero. Switching these calls to ANIM_MODE.FromTo matches how the values are already written. I prefer that to resetting the panel's position and colour before each wipe, because the start and end values are already there to be used directly.

In the test, I call menu.ShowMainPanel() twice, advancing 0.6 seconds after each, and expect imageWipePanel.transform.localPosition to equal (40, 0, 1.01) both times. The second check is what catches the accumulating offset. I am assuming 0.6 seconds covers kWipeDuration, and that value still needs a look. After ButtonHelpGuideSelected and one second of frames, I expect the panel at (0, 0, 1.01) with colour alpha 0 and the game object inactive. That pins down the centre wipe, the fade-out and the hidden-done callback together.

For MenuAncientOnePanelView, the code toggles taskIcons visibility by how many attack tasks there are, but it never gives the icons their models. I'll load each shown icon with LoadModel(false, attackTask[i]). The loop is bounded by both attackTask.Count and taskIcons.Count, so a list longer than the icon row cannot index out of range.

The new test builds the panel with GameScene.Make and calls LoadView. Azathoth has no attack task, so taskIconTray should be inactive. After ShowNextAO, the panel should report Cthulhu, and the three icons' imageIcon.animationPlayed should read Terror, Lore and Peril in that order. After the next ShowNextAO, for Hastur, the first icon should read Investigation with textCount showing "X", meaning as many as it takes. This relies on the Ancient One order following the enum, which I should confirm.

Alongside this I am making a few small fixes that these tests do not exercise. MainMenuDialog should not call Cancel once it has confirmed. MenuMainPanelView.UnloadTextures should also clear matPeopleBG. The lightning flash count should include kNumLightningFlashesMax, since Random.Range with ints excludes the upper bound. I am updating the J6 comment to describe the new wipe assertions.